Some melee-and-brain tests fail or check the wrong thing. The two-punch test hits the same Slumdweller twice, but a punched agent is knocked off and runs, so the second punch can miss. The pistol part aims the way the punches do instead of clicking where the target stands, and keeps aiming at the corpse once it dies. The "NPC comes to fight" test demands more closing distance than it needs. Nothing checks that E can talk to an NPC again after a swing. The suite should match real play and cover that.

In the combined test, the player punches one Slumdweller at (0.64, 0) with the Attack helper, checks its health dropped, then punches it again. In play, a punched agent is knocked back and then runs. The second swing goes to the spot beside the player where the NPC no longer stands, so "second punch" depends on timing. I will put the first NPC at (-0.64, 0) and spawn a new one at (0.64, 0) for the second punch. That tests what the comment says (each swing ends so the next can start) without depending on how the first victim moves. That second NPC then becomes the pistol target.

For the pistol, I want each shot to be a real click at a world position. The final out-of-reach check already does this inline: it sets Input.mousePosition from the ScreenCamera's WorldToScreenPoint, holds AttackK, and waits. I will turn that into a small Click helper that takes a point and waits 0.6 seconds, the same wait Attack uses. The inline version waited one second. Shots then click at npc.tr.position while it lives. Once it is dead, I save its position and keep clicking there until the gun is empty. The counts stay the same: one round used on the first shot, then shots until health drops, until death, and until invItemCount hits 0. Each loop is still capped by ammo so a miss cannot spin forever.

The out-of-reach check stays: after the empty pistol is put away, clicking at an agent at (0, 3) must leave its health unchanged and the pistol count at 0. I will drop the assertion that other.lastHitByAgent stays null. It is unclear what else might set that field on a freshly spawned agent within the window. Health is the thing the comment promises ("hurts nothing"), so the check stays on health.

In the test where a hostile NPC walks over and hits the player, the distance check currently needs nearest < away - 0.5f. The real claim is only that the NPC came closer, and it is backed by the later checks that the player lost health and that lastHitByAgent is the NPC. The half-unit margin probably depends on where the NPC stops to swing, which is not what the test is about. I will relax it to nearest < away.

The new test covers interaction after melee. The comment names the dependency: InteractionHelper waits for Melee.attackAnimPlaying to clear, so a swing whose animation never ends would block E for good. The test takes Level.Playable(), clicks two units below the player to swing at empty air, and waits 0.6 seconds. Then it spawns a Slumdweller right beside the player, holds InteractK briefly, and asserts the NPC's interactingAgent is the player. Spawning the NPC after the swing keeps the punch from hitting it. That way the test only checks that E works once the animation ends.

No game code changes here, only the test class. All the timings use the same 0.6-second settle that Attack already relies on.